Two race-end bugs need fixing. When an AI car drops out of a race, the player's position is miscounted, so the saved PlayerPos is wrong. Once every rival is gone, the win handling keeps firing instead of firing once. Positions and the win result should stay correct in both cases.

In LapPosition, AICars is re-read every frame from the cars tagged "Vehicle". The position is 1 plus the cars that have passed more waypoints than the player. Each increAded flag records that its array slot has already added to posi. When a car leaves the race, the remaining cars shift into other slots, so those flags and posi go stale. The fix is to notice a change in the car count, reset posi to 1, clear the flags, and count again from the start. That is simpler than tracking which car held which slot. The `AICars.Length == 0` win branch also runs every frame. Guarding it with `!WinorFail.activeSelf` makes it run only while no result is shown.

The existing win test should also drive the car after "YOU WIN THIS RACE". The screen should then still report CarBlue at 0, 0 with speed 0. The ending screen should still follow, and LevelNumber should be 2. A new case in race 1 should cut ahead of ai1 only. It should check that ai1 leaves the screen and that PlayerPos is saved as 3, with two cars still ahead.